When a selection that contains a group, such as an imported DXF, is flipped horizontally or vertically from the right-click Transform menu, the group's members move but its bounding box stays where it was. The box should follow the flipped members, so that selection, hit-testing and later transforms line up with what is drawn.

The group's FlipH and FlipV pass the flip on to each graphic in _Graphics, and each member mirrors itself about the center it is given. The group's own extents are never recomputed afterwards. Its Left and Right therefore still describe where the members were before the flip. A group that moves across the mirror line, as a group normally does when the mirror line is the middle of a wider selection, ends up with a box that no longer covers anything. The fix is to call RefreshExtents at the end of both flip methods, after the members have moved. I could instead make the caller refresh the group, but then every path that flips a group would have to remember to do it. Other transforms on the group may have the same gap and probably deserve a look.

The test builds a group of two lines spanning x 10 to 20. It adds a separate line from -30 to -20, so the selection's middle is x = -5, selects everything, and clicks cmdGeometriesFlipHorizontally under transformToolStripMenuItem. The first member's start should land at -20, and the group's Left and Right should be -30 and -20.